Report lines come out with the wrong number of columns. A field marked hidden in the report definition is still written. When the fields before a multi-value field all come out empty, that field loses its leading comma. When the first field in the definition is not written at all, the next field starts the line with a stray comma. Every line of a report should hold exactly one column per written field, so that downstream readers get aligned data.

ReportPayloadFields walks mr.fields and decides whether to put a comma before each value. For multi-value fields it checks sb.Length > 0 || i > 0. For single fields it checks sb.Length > 0 || rf != mr.fields[0]. Both checks guess "is this the first column?" from indirect evidence, and both guess wrong. If earlier fields produced empty strings, sb is still empty, so a later multi-value field adds no comma for its first value and the line loses a column. If the first field in the list is skipped, the next single field is not mr.fields[0], so it prepends a comma with nothing before it. A field is skipped when it is an rdfconditional field whose column comes from the input. Hidden fields are also not skipped at all at the moment, so they appear in the output.

I would rather track what has actually been emitted than infer it from buffer length or list position. I'll skip rf.hidden at the top of the loop and keep a written flag that is set once a field has gone through the value path. Before writing, I compute one lead value, true if sb already holds text or an earlier field was written. All three multi-value comma checks and the single-field check then use it. The rdfconditional branch writes nothing, so it must not set the flag. The existing i > 0 term still covers an empty first value inside a multi-value field. Text already in sb when the method is entered still counts through sb.Length.

The rows report also depends on other fixes that probably land alongside this one. The payload lookup must stop treating the last input column as "not found", and the client-data padding must put a separator before its columns when the line already has content. A test should build a rows report that has a hidden field, client data and the last input column. It should then assert that every line, the header included, splits into the same number of columns, and that the last column holds the expected value.